The PositionsTyp enumeration is being consolidated so that each kind of document position has one consistent member name. Examples are Stückliste with its umlaut, Text, Artikel, Unbekannt and Lieferantenartikel. The commission group module still refers to the old spelling PositionsTyp.Stueckliste and no longer matches the enumeration. It needs to compile against the unified names and keep classifying bill-of-materials positions exactly as before.

In this module the bill-of-materials case comes up in three places. It is an else-if branch comparing ZDTPositionen.GetInt32("ePositionstyp") to the cast enum value. It is a filter that skips positions that are neither Artikel nor the BOM type. And it is a switch case that sets vBeleg.PositionTyp to PositionTyp.Stückliste and fills Objekt and FremdID from the article row. All three name PositionsTyp.Stueckliste. Across the project the enum members are being renamed: Stueckliste and Stücklisteartikel become Stückliste, Textposition becomes Text, Undefiniert becomes Unbekannt, LieferantenArtikel becomes Lieferantenartikel, and Standardposition becomes Artikel. The old name here therefore has to go.

I am not adding an alias member. Having two spellings side by side is the inconsistency this rename is meant to remove. So I only rename the three references and leave the logic alone. One point to check: the comparison casts the enum to int against a stored database value. The merged Stückliste member has to keep the integer that existing ePositionstyp rows hold, or this branch will silently stop matching. I also want to confirm that Stücklisteartikel and Stueckliste really shared semantics before they were merged. A test should feed a stored BOM position through this module and confirm it still reaches the Stückliste path.